After finishing a level and returning to the map, pressing the back key (escape) does not bring up the quit-game prompt on the map, probably because the level's back-key handling stays active. Also, starting a level does not count an attempt on the current level, so the "times on this level" figure is wrong after a loss. Both should behave correctly and be covered by the gameplay tests.

In the match-3 scene, `LoadMapScene` hands straight off to `Match3ScreenFlowController.instance.LoadMapScene()`. Nothing releases the back-key handler the level registered with `TPBackKeyManager`, so on the map an escape press probably still goes to the level's handler and the map's quit popup never appears. The fix is to call `TPBackKeyManager.DeRegisterBackKeyEvent()` before the scene change. I want it in this shared exit path so every route to the map is covered, not just win or give-up. Separately, the base `Setup` registers a life to be consumed but never increments the attempt counter. I add `PlayerStatus.IncrementNumberOfTimesOnActualLevel()` there, next to the life bookkeeping, so every level type counts the attempt in one place.

The tests should pin down both things. In the winning flow, after landing on the map, I press escape, wait, and assert that `QuitGamePopup(Clone)` exists; the stage, lives and SC checks stay as they are. In the give-up flow, I keep the returned host so I can check state partway through. Right after giving up, I assert that `GameOverPopup(Clone)` is present and that the attempt count is 1. Then I close the popup, wait, and check that we end on `MapScene` with 4 lives and stage 1. That test used to tap a close button twice; whether a second popup still appears here needs a look when I run it.